Two bugs show up when enrolling in a university. First, in the enrollment dialog the major saved for the player is whatever the dropdown shows when the dialog opens. If the player picks a different major, the student loan is still named after the first one, while the history entry names the one actually picked. Second, enrolling clears the player's job, company and military service, but the pay from them keeps arriving, so a student can still be earning a soldier's wage. The saved major and the loan name should follow the player's choice, and starting university should stop all employment income.

The dialog reads the dropdown's "Label" text once, right after adding the majors, and stores it in Majorname. Nothing writes it again, and the comment there even says so. The loan button builds the loan name from Majorname. The history line beside it reads dropDown.captionText.text directly, so the two disagree as soon as the player changes the selection. I could make only the loan read captionText at click time, but Majorname is a stored user field and other code probably reads it, including the other application path in this dialog. So I'd rather keep the field itself in sync. I'll hook dropDown.onValueChanged and set Majorname from captionText on every change, keep the initial assignment for the case where the player never touches the dropdown, and update both comments.

In StartEducations, enrollment sets University, switches the player to Student, and nulls MilitaryRank, Company and Military and resets JobTime. It never touches UserInfo.Incomes, so income entries such as "陆军列兵" survive. Removing each entry by its formatted name would need the job and military lookups first. A student shouldn't earn from any of these, so clearing Incomes is simpler and covers both cases. I should still check that Incomes holds only employment pay and nothing that ought to outlive enrollment. The clear goes with the other resets at the end, and the comment should mention incomes.

The relationship test should seed a military income, open the university dialog, pick a major other than the default, and apply for the loan. It should then assert that the loan name is the university name plus that major plus "助学贷款", that Majorname equals the picked major, that the amount is tuition times years, that the status is Student, and that Incomes is empty. A related rule elsewhere, where taking a job ends military pay, gets its own test in the slip tests.